The doors and other animated props we build in code (the van door, house doors and windows, the bonnet, the save icon) don't animate. Unity won't play the clips we attach to the legacy Animation component, and it complains at runtime. Opening and closing need to work again.

Right now the van door setup creates two bare AnimationClip objects, VanDoorOpen and VanDoorClose. It registers them with AddClip on an Animation component and stores them in door.openAnimation and door.closeAnimation. A clip created with new AnimationClip is not marked legacy by default. The old Animation component only accepts legacy clips, so playing these probably fails, and ToggleOpen through the switch gives no motion or a warning. The fix is to set legacy = true in the initializer where each clip is constructed. That is cheaper than moving these props to Animator controllers.

The same pattern shows up wherever we build clips for an Animation component. That includes the generic door and window helper, the locked door, the bonnet clips that also get SetCurve, the save HUD clip assigned directly to Animation.clip, and the generic clip loop. All of them need the flag too, and I still need to check the other scene builders for more. A test should create the van door, confirm that both clips report legacy, and confirm that the Animation component can play VanDoorOpen by name.